The unlock checks in RootScene use loop variable names that say the wrong thing. The area loop calls its counter `prev`, yet that counter is the area being unlocked, not the previous one. The level loop calls its counter `nextLevel`, yet that counter is the level just completed. The names make the off-by-one relationships hard to follow. The counters should be renamed to match what they index, with behaviour left exactly as it is.

In the area pass, the loop starts at 1 and runs while the counter is below StageManager.GetNumberOfAreas(). It asks IsCompletedConditionArea about the area one below the counter and then calls DoUnlockAreas on the counter itself. Calling that counter `prev` suggests the opposite of its role. In the level pass, the counter starts at 0 and stays below GetNumberOfLevels(areaNumber). It is the level whose completion is tested, and counter+1 goes to DoUnlockLevels. So `nextLevel` is misleading there too. I'll rename the counters to `areaNumber` and `levelNumber`. That matches the `areaNumber` the level loop already uses for its outer counter, and the two loops are separate scopes, so reusing the name doesn't clash. This is purely a naming change. The start values, bounds, the -1 and +1 offsets, and the `dirty` flag all stay the same.

The comment above the level unlock has to say `levelNumber+1` so it still matches the code. It notes that this value can equal the level count for the last level. I'm not touching that edge case here. Whether DoUnlockLevels handles that index is a separate question that probably needs its own look. Since behaviour is unchanged, existing unlock tests should pass unchanged. A useful check is that completing area N-1 unlocks area N, and completing level L unlocks level L+1.